In the instrument configuration dialog, a CTC COM port outside 1 to 16, such as 0 or 17, shows the "Input number between 1 - 16" error but still lets OK go through and save. An out-of-range port should block OK the same way non-numeric text already does.

ValidateCTCCOMPort already returns false when textBoxCOMPortCTC holds text that is not a number, and that false is what stops OK. In the out-of-range branch it sets errMessage to "Input number between 1 - 16" and puts it on errorProvider1, but it never returns false. Control therefore carries on, and the method probably ends up reporting success, so the dialog saves a port the user was just told is invalid. The smallest fix is to return false right after setting the error, which makes this branch behave like the non-numeric one. I also need to update the summary comment, because it currently says only non-numeric text stops OK.

The existing test only triggers Leave for 0 and 17 and then expects OK to succeed. It should instead press OK for each of those values and expect nothing to happen, with the error text still shown and the instrument file not written. It should then set the port to 16, the upper bound, and check that OK succeeds.